The shared game-test base lacks a simple way to simulate a key press. New play tests need it, for example pressing Escape to close the pause menu. Also, in-app purchase prompts from one test carry into the next, so test setup must leave that state clean.

The base class resets global state before each test. It sets the ads flags, clears UT_InAppPurchase_Plugin.m_Bought and zeroes the ad height. It does not clear m_Asked, so purchase requests made in one test can stay around and break assertions in later ones. I clear that list next to m_Bought, since both belong to the purchase stub. The base class also has Run for stepping the engine, but no key input. The new menu test needs to press Escape and then check right away that the game is no longer paused.

I am adding a Press helper that calls Input.PressKey and then runs one frame at 1/60 s, so the game has a chance to see the key. Calling Input.PressKey straight from each test would repeat the step-after-press pattern and make it easy to forget the frame. That one frame probably matters because input is most likely read in Update. A test should check that Escape unpauses the game.